The menu screens that support gamepad navigation each carry their own copy of the same logic: moving focus between buttons on a pad direction, and running the focused button's action on OK. The level selection and main menu screens duplicate it word for word, and so do the button wiring helper and the layout loading in the base class. Screens should share one navigation behaviour so new screens get it for free and fixes land everywhere at once.

Today LevelSelectionHandler and MainMenuHandler each define a private OnItemSelect and OnChangeNavigation. Both bodies are identical. OnItemSelect sends currentNav.CallBack when the event isn't dirty, a current nav is usable, and CanBeActiveNav holds. OnChangeNavigation bails if the screen can't be active. It calls FindNextNav when nothing is focused, so that first move only gives focus. Otherwise it asks GetNavigationObject for the neighbour in that direction and focuses it via SetNavBy. Every piece they use already lives on UIController, so I'll lift both into the base as protected OnNavSelect and OnNavMove with the same signatures. The screens then just bind those to RRInput's OK and navigate events. Binding stays opt-in per screen, not automatic in the base. The cancel and device-back handling stays in LevelSelectionHandler because it calls the screen's own OnBack.

While I'm in here, UIController's Start builds a Resources path, loads it, logs an error on a miss and parents the instance. I'll route that through Utils.LoadUIPrefab(prefabName, this.transform). I still need to check that it keeps the same path composition and the null handling, since prefabGO may end up null. The per-screen SetupButton helpers go away in favour of Utils.QuickButtonSetup, which returns something whose gameObject I use. A test should pin down that the first pad move focuses without jumping, that a move with no neighbour keeps focus, and that OK does nothing while a popup is active.